The SetUserAttribute calls in FormAddNXOper and FormVentLine pass an update option written as a bare Update.Option. Inside these forms that name can resolve to something other than the NX update enumeration, so the calls may fail to compile or point the wrong way. Every such call needs to resolve unambiguously to NXOpen's update option.

Every SetUserAttribute call in these partial classes passes Update.Option.Later or Update.Option.Now as the second argument. That bare Update only works if nothing nearer in scope is also called Update. Within a Windows Forms class, VB's name lookup probably finds a member inherited from Control (such as its Update method) before the imported NXOpen namespace. That would make Update.Option fail to resolve, or become ambiguous, in these form files. Qualifying it as NXOpen.Update.Option removes the dependence on lookup order.

I prefer full qualification to adding an import alias. An alias would still need a new name and could clash again, whereas the fully qualified form is explicit at each call. The values stay the same: Later calls remain Later and Now calls remain Now. The attribute writes and deferral behaviour are unchanged. The Later comment in FormVentLine should use the qualified name too. I still need to search for any remaining bare Update.Option uses. The real check is that the project compiles and that attributes are still written with the same options.